Importing the on-air program's logs does not find the songs behind reported errors (or plays) when the library lives on a machine whose paths use forward slashes. The song lookup only matches library paths joined with backslashes, so a log path like /srv/glazba/pop/prva never matches the song stored for it. The import should match a log path to its library song using the path form of the machine it runs on. The import test should also use paths the way the library keeps them there.

The log importer finds a song's PjesmaID with a query on LIBRARY. It joins ServerPath, Directory and FileName with a literal backslash, or ServerPath and FileName alone, and compares the result to the path from the log line. The test for error import stores its song with a UNC-style ServerPath and writes log lines with backslash paths. That only holds together when paths are backslashed. On a host where library paths are stored with forward slashes, the joined string has backslashes in it, so nothing matches and the reported errors come through without their songs.

I will build the query text with Path.DirectorySeparatorChar in place of the hard-coded backslash, in both OR branches, so the database joins the parts with the separator of the running machine. I could instead rewrite the incoming log path to backslashes before binding it. But that fixes only one side, and it breaks the moment stored paths use the native separator. Letting the query use the host separator keeps both sides in the form the library actually uses. The character goes inside the double-quoted SQL literal just as the backslash did.

In the test, the song row becomes an empty ServerPath, Directory "srv/glazba/pop" and FileName "prva". With the '/' separator the join gives "/srv/glazba/pop/prva", including the leading slash, which matches the log's path. The log lines switch to forward-slash paths too. The test should pin down that the markers error and the play both resolve to song 7. The data-error line points to a path with no library row, so I still need to check how the import reports a song that cannot be found.